After a scene reloads, Facebook login and reauthorization callbacks in FacebookScripts fire more than once, and some of those calls land on the destroyed instance from the earlier scene. Each result should reach exactly one handler: the live instance's.

FacebookScripts subscribes OnLoginSuccess, OnLoginFailed, OnPostPermissionsGranted and OnPostPermissionsDismissed to FacebookManager's events (sessionOpenedEvent, loginFailedEvent, reauthorizationSucceededEvent, reauthorizationFailedEvent). Nothing ever unsubscribes them. Those events are static, so the delegates outlive the MonoBehaviour. When the scene reloads, the old instance is destroyed but still has handlers registered, and the new instance adds its own on top. A single login or permission result then runs the handlers more than once. The old copies touch a destroyed Unity object, which probably throws or acts on stale state.

The fix is to unsubscribe in OnDestroy with the same four handlers the setup method subscribes. I'm using OnDestroy rather than OnDisable because the subscription doesn't seem to happen in OnEnable, so the two sides stay symmetric over the object's life. Removing a handler that was never added does nothing in C#, so this is harmless if the subscribing method never ran. A test should reload the scene, raise each event once, and check that exactly one handler runs and that no errors come from the destroyed instance.